Each time a village building is set up again, it spawns its resident character anew, so the resident gets duplicated. The questgiver NPC also records itself as its own parent building instead of the building. A building should keep a single resident, and each NPC should point back to the building that spawned it.

In GridMapObject, the knuknu questgiver branch spawns an NPC and then sets vnpc.parentBuilding to the npc itself. It should be gameObject, the building. Anything that walks from the NPC back to its building probably gets the wrong object today. Further down, the resident from the "Character" property is spawned whenever the property is set, is not "None" (checked case-insensitively) and ok is true. Nothing guards it, as the existing comment admits, so every call adds another resident.

Rather than track a new flag, I'll make the spawn depend on the building not already having a resident script in myNPCscr. That reference is already kept for the resident, and it also covers a resident that was destroyed, because Unity's null check will let a new one spawn. I still need to check that myNPCscr is set from the spawned npc right after myNPC. A test should call this setup twice and expect one resident, and check that the questgiver's parentBuilding is the building.